On the icon label, a left-aligned image pushes the text's starting point right, but the text rectangle's width is not reduced to match. The text's far edge therefore moves past its normal limit toward the outline. The text should end in the same place whether or not a left image is present. Separately, the string format created on each paint is never released.

The paint code builds textRec with its left edge at 3+vXRec+vImageDelta. Its width is vShapeWidth minus twice vXRec minus vImageDelta2. The comment says the width shrinks by the inset on both sides and by any right-side image space. That accounts for a right image, but the left offset vImageDelta is added to the x position and never subtracted from the width. So with a left image the rectangle's right edge shifts right by that same amount. The fix is to subtract vImageDelta from the width as well, so the far edge stays put no matter which side the image is on. Moving x without adjusting width anywhere else would only relocate the bug.

Also, vStringF is allocated every paint but, unlike the path and brushes, never disposed. I'll dispose it alongside them and update the comment. A test should render a left-aligned label with rounded corners, first without an image and then with one, and check that the last foreground column is the same in both.